The tips view on the summary page crashes when a video has no tips: loading the page throws, and tip tracking during playback can fail as well. Tip updates driven by the media player's time-changed event also run off the UI thread, which can break or corrupt the bound UI. The page should load and play normally with an empty tip list, and tip updates should be applied safely on the UI thread.

When the media is set up, the code assigns CurrentTip from tips.First(), which throws if the tip list is empty. So a video without tips never gets past setup. In the tip-update logic, the finished check compares tips.Last() against newTip and then reads newTip.StartTimeStamp. When no tip matches the position, newTip is probably null, and that read throws. Using FirstOrDefault lets CurrentTip be null instead of throwing. Checking newTip for null first keeps the condition from touching StartTimeStamp, and because the && short-circuits, tips.Last() is never reached when the list is empty either. I'd guard at these points rather than skip setup entirely, so playback still works. CurrentTipIndex = 0 stays as it is, and the bindings will probably need to cope with a null CurrentTip.

The time-changed handler rounds e.Time to seconds and calls UpdateTipByPosiiton directly. That handler is probably raised on a player thread, while the method sets bindable properties such as IsFinished. Marshalling the call through MainThread.BeginInvokeOnMainThread fixes the threading without blocking the player. A test should cover loading with an empty tip list and time updates that hit no tip.